The box-selection tests each carry their own private helpers. One looks up a box's Field in the left pane's PageArray. One reads a Tool Belt control by reflection. Two more replay a click or a lasso drag on pictureBox1 by calling Form1's mouse handlers. At least one other test class has its own copy of the box lookup, and it is named differently. When these copies drift apart, the tests drive the form inconsistently. Test classes should share one way to read a box, read a Tool Belt field and press or drag on the page, so new tests can use them without copying code.

Today this test class keeps five private statics at the bottom. Field takes the "pa1" PageArray, gets the field list for the box's page through GetFieldArrayRef and GetBoxPageNum, and indexes it with GetBoxFieldArrayIndex. Belt<T> reads a non-public instance field off the live ToolBelt. Click takes the box's sbox, finds its centre and calls pictureBox1_MouseDown, MouseClick and MouseUp in that order. Lasso does the same, starting two pixels above and to the left of one box and ending two pixels below and to the right of another, with a MouseMove to the end point between the down and the click.

The need comes from duplication, not from a bug. Another test class has its own Box(app, name) that returns the same kind of Field. The down, click, up sequence is the same wherever a test touches the page. Every copy has to agree with how WinForms delivers these events to Form1, and they can drift. AppSession already owns Get, Call and Click, so it is the natural home. I'll add Belt<T>(field) and Box(name) there. Box is the name the other class already uses, and it reads better than Field, which clashes with the type. AppSession also needs System.Drawing and STFXmlParser imports for Point and Field.

For the mouse I could move Click and Lasso across as they are, but they differ only in whether the pointer moves. One Mouse(from, to, button) entry point covers both. It sends MouseDown at from. It sends MouseMove to the end point only when to differs from from. Then it sends MouseClick and MouseUp at to. Click becomes a call with the centre twice, and Lasso a call with the two corner points. Click and Lasso stay in this class as thin wrappers, because they know about boxes while Mouse knows only about points. Press also stays here and now reads its control through app.Belt<object>.

There are edge cases to keep. A lasso that starts and ends on the same pixel would lose its MouseMove, but the callers here always use two distinct corners, so that does not change anything today. The button argument must reach every event, including the move, so a right-button click on box6 or box4 still reaches the right-click paths. Lasso only ever used the left button, and it still does through the default. The truncating int casts on the sbox coordinates and the plus or minus two offsets stay exactly as they were, so hit positions do not change.

Beyond this file, the other test class's Box(app, …) calls become app.Box(...), and its private copy can go. Every Field(app, x) here becomes app.Box(x). Every Belt<T>(app, name) becomes app.Belt<T>(name). That covers the leftBoxSel and rightCalcBoxSel assertions, the boxSelTextBox reads, and the setters on indBoxPrecComboBox, indBoxVarTxtBox and boxFormatComboBox.

No new behaviour is under test, so the existing assertions are the check. The BoxSelDOC strings for clicks and lassos must come out the same. So must the leftBoxSel and rightCalcBoxSel flags, toolBeltOpWaitBoxes, and the "All boxes must be either selected or unselected." dialog, in the same order as before. If any of them changes, the new mouse helper does not match the old event order.